The page does not compile. In two places where an invalid bitmap file is rejected, the call that shows the "valid bitmap" message is left unfinished after its first argument. It should show a proper error dialog again, titled with the printer's name.

In both bitmap-validation branches the code clears strBitmapFileName and then starts System.Windows.MessageBox.Show with the IDS_MSG_VALID_BITMAP resource string. After the trailing comma the call stops, and the next line is the return statement. The argument list is never closed, so the project cannot build. Closing the call after its first argument would be enough to compile, but it would give an untitled dialog with no icon. I'd rather finish the call properly.

I plan to pass (Application.Current as App).PrinterName as the caption, with MessageBoxButton.OK and MessageBoxImage.Hand. That way the rejection looks like an error dialog tied to the printer. Other dialogs on this page probably follow the same pattern, and I still need to check that before assuming it. The cast assumes Application.Current is an App, which I also need to confirm. Both branches get the same fix. A check should cover a successful build, and that choosing a non-bitmap file shows the message with the printer name as title, the OK button and the error icon. It should also confirm the file name is cleared and the handler returns.